While the ECDR address search runs, the progress text shows raw address counters rather than how many modules have been found and how far the search has got. The percentage also seems not to track the real range of addresses scanned. The progress line should give an accurate picture.

Right now the ProgressChanged handler formats CommScreen_SearchProgress_0_1 with info.CurrentAddress and info.TotalAddresses. It does this before any found module is added to SearchResults. The worker reports (100 * current) / 240. If current probably goes up to 247, the percentage overshoots 100 near the end of the scan. That is the likely cause of the mismatch. I will change the divisor to 247 so the last address lands on 100. Before I settle on that, I still need to check the loop bounds to confirm 247 is the true upper value.

In the handler I will fill the text from SearchResults.Count and e.ProgressPercentage. That way the line shows found modules and real progress. I will format it after the Add, so the count already includes the module that this update just found.

The resource string may need new wording for the two new meanings, so it needs a look. A test should check that the last reported value is 100, never above. It should also check that the displayed count equals the number of results after each update.